The bank test only passes when the test host happens to have no telephony, since it assumes the SMS button is greyed. If the host reports telephony, the test breaks. The SMS route itself is never exercised either. I want the greyed-SMS case tested with telephony explicitly off and restored afterwards. I also want a second test that walks the SMS flow: choose a country, choose a price, confirm, and see the "sent" box. It must check that no payment is recorded and no real money is credited.

The current test boots the shop, opens the bank, and asserts that the "qiwi" collider is enabled and the "sms" collider is not. It then turns `IAPEnabled` off and checks that the social bank button leads to `ScreenBankSMS` with the `sms_bank_not_available` text. The greyed SMS button depends on the device having no telephony, but the test never sets that. It relies on whatever the host reports. I will turn `HardwareWrapper.telephony` off before the first click and bring the whole sequence inside the try. The finally block then restores both `IAPEnabled` and telephony even when an early assertion fails. Otherwise a failed run would leave a state behind that breaks later tests. I am also renaming the test so the name says it covers the no-telephony case.

The second test runs with telephony on, which is the default. It records `moneyReal` and `world.payments.Count` up front, then opens the bank and clicks "sms". It waits for `ScreenBankSMSChooseCountry`, picks "Ukraine", and waits for `ScreenBankSMS`. It clicks "sms" again, waits for the message box, and confirms with the localized "yes". After that it waits for `sms_sent_msg_text`. In the test environment no SMS actually leaves the phone, so the test must pin down that nothing is paid. The payment count and `UserState.Instance.MoneyReal` should both be unchanged.

These tests click through several screen transitions and a message box. They depend on `click` in the shared test client now waiting until the target exists and the click can actually reach it, with no lock or fade over it. `openBank` and `showsBox` probably already exist as helpers, but I still need to confirm that.